The LogLevel members are being renamed from all-caps (DEBUG, WARN, ERROR, FATAL) to Pascal case (Debug, Warn, Error, Fatal), which follows the usual .NET naming. Every call site across the solution, including the BI Browser view, must use the new names so the code keeps compiling and logging still works.

This view logs through Logger4Net.Write with LogLevel.DEBUG in two places. One is the constructor, where it logs "Constructing BI Browser" after setting the owner and the Closing handler. The other is BindViewModel, which logs "Binding BI Browser". Once the enum members are renamed, those references will no longer resolve. The same problem turns up in the events class, the data layer and the functional test plan view model. There the callers use DEBUG, WARN, ERROR and FATAL, sometimes through the fully qualified Selvivik.Common.Logging.LogLevel. I am renaming the members outright rather than keeping the old names as aliases. Aliases would leave two spellings for the same level and drag out the migration.

Here I only swap each member name. The message text and the level stay exactly as they were. Member names are not stored or parsed as text anywhere I know of, but any spot that calls ToString on a level or matches level names in log configuration still needs a look. The real test is a solution-wide build with no leftover all-caps references. After that, a quick check that Debug entries still reach the log output.